The templates tab in the results pane uses the misspelled name "Polilates" throughout: view, view model, commands, tab index and visibility flags. That makes the code confusing to read and search. Rename everything consistently to "Templates" so the names match what the tab actually shows, with no change in behaviour.

In the tab-changed handler, when a tab item's Content turns out to be the lazily loaded templates page, the code casts it to PolilatesView. It then pulls the DataContext out as the results-pane PolilatesView view model and asks that view model to update its columns. The misspelling runs through the page view, both view models (results-pane and controls), the command properties, the tab index constant and IsPolilatesVisible in the main tabs view model. A rename that covers only some of these would leave a split vocabulary, so all of them move to Templates together.

In this file only the type check, the cast, the view model type and the comments change; the null check and the column update stay as they are. Three same-named classes still exist, including the page view and ViewModels.TemplatesView, so the cast must keep the ViewModels qualifier to avoid resolving to the wrong type. The XAML files and any bindings to properties like ImportPolilateCommand or IsPolilatesVisible probably also need renaming; those still need a check. A test should confirm that switching back to the templates tab still finds the view model and refreshes its columns.